ContainsSpecialCharacters flags almost every ordinary absolute path, because the dot in a file extension and the forward slash both count as special. Plain paths like C:\scan\a.zip or /data/scan/result.zip should be accepted. Spaces, other punctuation and Chinese characters should still be flagged.

Right now ContainsSpecialCharacters builds one big character class with regex, along with a second pattern for the \u4e00-\u9fa5 range, and returns true if either matches. The class includes "." and "/", so any Unix path and any file name with an extension counts as special. The check is meant to catch awkward characters, not normal path structure, so it is useless as written. The fix is to drop only the dot and the forward slash from the class. Backslash and the ASCII colon are already absent, so Windows drive paths pass once the dot is gone. Space, hyphen, underscore and the rest stay, so this is not a rewrite. I am also updating the comment above the regex to say this.

A test should pin down both sides. "/data/scan/result.zip" and @"D:\scan\result.zip" must return false. A path with a space and one with Chinese characters must still return true. Callers that relied on the old almost-always-true behaviour probably need a look.